Converting an image to a program file reports success even when writing the output fails. The caller gets true even if the file could not be created or was only partly written, so users believe they have a valid program. A failed write should be reported as a failure, and the writer should not stay open afterwards. Separately, the check for whether a pixel lies fully inside a shape ignores its bottom-right neighbour, which can misclassify edge pixels.

Right now the conversion method calls DoTCNFile and then returns true no matter what. DoTCNFile already signals failure by returning -1 from its catch and 0 on success, but that value is thrown away. On top of that, the StreamWriter is declared inside the try block, so the catch cannot reach it. When a WriteLine throws partway through, the writer is never closed, and the handle can stay open on a half-written file. I'll make the caller return whether DoTCNFile returned 0. I'll also move the StreamWriter declaration above the try and close it in the catch if it was opened, wrapping that Close in its own try because closing a broken stream can throw too. A using block would be neater, but keeping the existing long return convention and explicit Close means the method's contract stays the same. The caller's surrounding catch stays in place for exceptions that happen before the write.

In the interior-pixel test, the condition compares topRight against the foreground colour twice and never checks bottomRight. That looks like a copy slip, so the second topRight comparison should become bottomRight. Tests should cover a few cases. First, an unwritable output path makes the conversion return false. Second, a successful write still returns true. Third, a foreground pixel whose bottom-right neighbour is background is no longer treated as interior. Other callers that rely on the boolean result probably need a look too.